The region code has two readability problems. The hit test wraps a zero comparison in a negation. The path-to-polygon loop recognises figure starts by a bare literal 0 against the point type. I want both to say what they mean directly, with no change in behaviour, so later edits to region building are less error-prone.

Right now `Contains` returns `!(PtInRegion(hRgn, x, y) == 0)`. That is correct but reads as a double negative. Writing it as `!= 0` gives the same truth table for every return value, including a nonzero non-one value, so the hit test is unaffected. In the loop that builds `tpoints` and the per-figure counts, the test `types[i] == 0` relies on the reader knowing that 0 marks a figure start. I'll compare against `(byte) PathPointType.Start` instead. The cast is needed because `types` holds bytes, and Start's value is 0, so the split into counts such as {4, 3} stays the same. I'm not masking the type bits here. That would also change the meaning of other flag combinations, and this is meant as a pure clarity pass.

I'll update the comment so it names Start rather than type 0. The truncation of coordinates to whole pixels stays as it is. A test should build a path with a 4-point figure followed by a 3-point figure and check that the region gives the same `Contains` results for points inside and outside each figure as before.